The MelmeDor interop wrappers for the MIB tree controls don't line up with the rest of the library. On MIBTreeClass, MIBTreeCommonClass, MIBXTreeClass and ManageMIBsClass, properties are C# properties whose setters cannot pass the value by reference, though the type library puts them by reference. MIBXTreeClass also cannot be used through its event interface because it has no event add/remove members. The file also imports ADODB and MSXML2, which it does not need. The classes should match the type library and the other wrappers, and the file should build without those references.

Today each of these classes declares its COM properties (Licensed, DragMethod, OIDsVisible, MIBXFilename, Row) as extern C# properties. Each accessor carries the DispId and an InternalCall MethodImpl, and the setter has [param: In, Out] on its implicit value. The comment inside DragMethod says this is meant to keep the by-reference property-put convention the type library declares. But a C# property setter's value parameter is always passed by value. Putting In and Out on it does not make it a ref parameter, so the managed signature does not match what the type library describes.

The MIBTable wrapper already handles this differently. It declares explicit get_X and set_X methods, with the setter taking the value as a ref parameter marked In, Out. I will use the same form here. Each property becomes a getter returning the type and a setter taking ref of that type. Both carry the same DispId and the InternalCall MethodImpl. The property-put signature then really is by reference, and all the wrappers share one style. I could instead keep the properties and rely on attributes, but no attribute on a property setter can make its value by-ref, so that approach cannot be made correct. I will move the existing comment about [In, Out] so it sits above the new DragMethod pair.

The DispIds have to be carried over exactly. They differ per class for the same member name. For example, DragMethod is 1745027087 on MIBTreeClass and 1745027075 on MIBTreeCommonClass, and 1745027075 is OIDsVisible on MIBXTreeClass. Each pair must keep its own class's id, and a copy from a neighbouring class would silently bind to the wrong member. MIBXFilename needs particular care. Its getter keeps the BStr return marshalling, and its setter parameter keeps MarshalAs BStr along with In, Out, so a null string still crosses as a null BSTR. Row stays a plain int in both directions, and I add no range check.

MIBXTree in the companion file inherits both _MIBXTree and __MIBXTree_Event. The coclass MIBXTreeClass needs matching event accessors, just as the SingleMIBTree and MIBTable wrappers get them. I will add add_ and remove_ methods for OIDDoubleClick, MouseDown, SelectionChanged and KeyPress, typed on the __MIBXTree_*EventHandler delegates. Those delegates probably live in the new companion file with the other handler delegates, and I need to confirm they exist with those exact names. The ADODB and MSXML2 using directives can go. I still need to check that nothing else in this file refers to types from those namespaces, or the build will break.

This changes the source-level surface. Any managed code that reads or writes these members with property syntax, such as tree.OIDsVisible = true, has to switch to get_OIDsVisible() and set_OIDsVisible(ref value). I need to search the project for such call sites. Because the setter now takes ref, callers must pass a variable and not a literal. The getters and setters on the other classes, in files I am not editing here, probably need the same treatment for consistency. I should check them, along with whether the project file still references ADODB or MSXML2 for other reasons.

A test should use reflection on each affected class. For every converted member it should check that get_X and set_X exist, that both carry the same DispId value the old property had, and that the setter's single parameter is ByRef. For MIBXFilename it should also check the BStr marshalling on both the return and the parameter. On MIBXTreeClass it should check that the four add_/remove_ pairs exist and take the expected delegate types. The assembly should also compile with no reference to ADODB or MSXML2.